The balance-of-public-debts download form no longer matches the current set of operation-result statuses. It still uses the old upper-case names (WARNING, ABORTED, FAILED), so it does not build against the renamed statuses that other forms now use (Success, Error, Aborted, Failed). Bring the form in line with the current names while keeping its behaviour. Errors should still show as a warning, cancellation as an info notice and failures as a failure dialog, and cancelling should still report that the run ended by abort.

The form's result handling switches on KoztartozasEgyenlegResult.Result. A WARNING result opens CMessageBox.Warning with the message, ABORTED opens CMessageBox.Info with the status name from OperationResult.Instance.Name, and FAILED opens CMessageBox.Failed. The download routine marks a cancelled run ABORTED, creating a fresh OperationResultGetKoztartozasEgyenleg first if the field is still null. It turns any other exception into a WARNING that carries ErrorLog.CreateDetails, and returns true only when the result is ABORTED. Those upper-case members are the problem: the statuses now go by Success, Error, Aborted and Failed, so these references break.

The mapping I use is WARNING to Error, ABORTED to Aborted and FAILED to Failed. That matches how the missing-reports form treats its old warning case. The summary tax-account form maps its own Warning to Failed, but it started from a different set of names, so I follow the nearer pattern here. What matters is that the status set on the exception path is the same one the switch sends to the warning box. Error in both places keeps the existing behaviour. The comments still speak of WARNING and FAILED, meaning the warning-style and failure-style outcomes, and they remain accurate in that sense.

No logic changes, but any other callers of this form's result probably need checking for the old names. A test should pin three things. A cancellation before the manager returns yields Aborted with WaitBox.WaitMsgAborted and makes the routine return true. A thrown exception yields Error with details and returns false. An Error result reaches the warning message box, not the failure one.